The protected property on BimLink that holds the importer settings is named ImporterConfiguration. Its public setter is WithBimImporterConfiguration, and its type is BimImporterConfiguration. Rename the property to match the type and setter so subclasses and callers see one consistent name for the setting, with no change in behavior.

BimLink keeps a protected ImporterConfiguration property, defaulted to a new BimImporterConfiguration. WithBimImporterConfiguration assigns it, falling back to a fresh instance when passed null. The derived class that builds the BimImporter reads ImporterConfiguration and hands it to the constructor alongside ResultsImporters. The name differs from both the type and the fluent method, which makes subclass code read inconsistently. I'll rename the property to BimImporterConfiguration. C# allows a property to share its type's name, and inside the class the simple name resolves fine. I prefer this over renaming the method, because callers already use the public method name.

Every subclass that reads the property has to change with it, starting with the one that constructs PrideZa.BimImporter.BimImporter. Other derived classes probably reference it too and need a search. The default value and the null fallback stay as they are. A test should confirm that passing null still yields a non-null configuration, and that a supplied configuration reaches the BimImporter.